The networking code carries small bits of dead or redundant code that make it harder to read. In TCPConnection, an explicit cast is applied to a value that is already usable as an EndPoint. In SYSAZAClientUtil, a clearing helper ends by nulling its parameter, which looks meaningful but has no effect. This is a cleanup with no change in behaviour.

In TCPConnection's connect path, remoteEndPoint comes from SYSAZAClientUtil.GetIPEndPointFromHostName and is assigned to args.RemoteEndPoint through an explicit (EndPoint) cast. An IPEndPoint already converts implicitly to EndPoint, so the cast only adds noise. I should still check the declared type of remoteEndPoint before dropping the cast, because the build depends on it. In SYSAZAClientUtil.ClearBytesArrays, Array.Clear zeroes the buffer, and then data = null sets a local copy of the reference. Callers keep their own reference, so that assignment does nothing and suggests the caller's array is released when it is not.

The zeroing stays. That is the part callers actually see, and the early return above it is unchanged. I am not changing the helper to take a ref parameter, because that would alter every call site and their behaviour. The other networking and request files are getting the same kind of tidy-up (magic status numbers, leftover temporaries, redundant ToString calls), so I keep this change equally narrow. A test only needs to confirm that the array passed in comes back all zeros and that connect still sets the remote endpoint correctly.